The Aflip game module, like its sibling game modules, carries clutter that makes it harder to read and maintain. It has throwaway temporaries that are returned at once, a boolean flag built up only to be returned, a vague font variable name, a redundant cast on cloned objects, and integer bounds wrapped in a floor call. The zero card's digit is also a bare literal in two places that must agree. I want this tidied so the code says what it means. Gameplay must stay exactly the same: revealing the zero still ends the game, and the distance hints still spread from it.

Several small problems in this class all hurt readability. GetModuleName copies GAMEITEM_AFLIP into a local and returns it. IsCardFlipping sets isFlip to false, flips it to true if the "Unit Card Flipping" text is not empty after trimming, and then returns it. In the font setup, aFont2 holds the built-in Arial.ttf, but the name says nothing about what it is. SetUnits casts the result of Instantiate with "as GameObject". In the distance-hint passes, the x and y loops run to Mathf.FloorToInt(MAX_SIDEUNITS) even though the x/y loops that build the grid earlier in the same method already use MAX_SIDEUNITS itself as their bound.

The part I care most about is the zero card. SetUnits writes "" + 0 into the randomly chosen cell's "New Text". The card-flip routine ends the game when the trimmed text equals "0". Those two literals have to agree, yet nothing ties them together. I plan to use the named constant DIGIT_ORIGIN in both places so the origin digit is written once. There is a real trap here. The check calls string.Equals, so if DIGIT_ORIGIN is an int, the comparison goes through Equals(object), returns false every time, and the game never ends on the zero. The write side would still render "0" through the string concatenation, so it would look fine. I need to check where DIGIT_ORIGIN is declared and confirm it is the string "0" before relying on it. Keeping the "" + prefix on the write side is harmless either way.

The other edits are mechanical and keep behaviour the same. Returning GAMEITEM_AFLIP directly and returning the negated Equals("") expression from IsCardFlipping give the same results as before. Renaming aFont2 to aArialFont is local to that block. The shared-material texture assignment still changes every renderer that uses the material, as the comment warns, and I am leaving that alone. Dropping the "as GameObject" cast relies on the generic Instantiate overload returning the same type as its argument. That is probably available in the Unity version this project targets, because the sibling modules are getting the same change. If it is not, the code will fail to compile rather than misbehave.

For the hint loops, MAX_SIDEUNITS is used as a loop bound in plain int comparisons elsewhere, so it is presumably an int, and the floor call on it is a no-op. I am keeping the outer pass count, Mathf.FloorToInt(MAX_SIDEUNITS / 2f), as it is. That expression does real work: it halves and floors the side length, and the comment's "five passes" follows from it. Rewriting it as integer division would give the same number for a positive size, but it is not worth touching.

This matches the parallel cleanup in the CCTV, AbacusLadder and PeepAndShoot cameras, which get the same GetModuleName simplification and Instantiate cast removal. I could have pushed GetModuleName into the base class with a field instead. That would reshape the template, though, and this pass is about local tidiness, so the override stays and just returns its constant.

To test this, I would set up a grid and confirm that exactly one cell reads the origin digit. Flipping that cell must set MyGameState to GAMESTATE_ENDED while the card still finishes its two-second flip. Flipping any other cell must not end the game. The hint pass should still turn "#" cells into increasing distance values around the zero. IsCardFlipping should return true only while the flipping text is not blank.